The Snowflake test in JobTests answers each round by reading `GameManagerSnowflake.levelGenerator.sameAnswer` straight from the game's internals. It should decide whether the snowflake is the same by looking at what the screen shows, as a player would. That way it actually checks that a changed snowflake is visibly different.

Right now the test finds the `GameManagerSnowflake` object and presses WinLose with `levelGenerator.sameAnswer`. The answer comes from the generator itself, so the test passes even if the change never reaches the screen. I want to compare what `Host.Show("Holders")` prints before and after each 0.8-second step and press WinLose with whether the two match. Positions probably move every round even when the answer is "same", so I strip the printed "(x, y)" coordinate pairs with a regex before comparing. A change in scale would otherwise be invisible in the text, so `Host` also needs to print the x-scale whenever it is not "1". Rotation and sprite are already printed there.

If a real difference showed up only in position, stripping the coordinates would hide it. That needs a look, because I am assuming the game does not vary position on its own. The test still has to reach "10 / 10" step by step and end on "YOU WIN".